The shared UI helpers are still called through the old product-name prefix. TortabexStyles, TortabexLocalizer and TortabexToolExplore appear across the windows and dialogs. The helper classes are being moved to the Pixy name, so every window has to call them under that name or the project won't build. The Image to Blocks window is one of these. Its depth toggle, material-by-color toggle, color-count slider, save-counts button and cards should look and behave exactly as they do now, only going through the renamed style helpers.

Right now ImageToBlocksWindow builds its controls in code and gets all its look from static helpers on TortabexStyles. It reads TextPrimaryBrush and TextSecondaryBrush for foregrounds. It calls StyleToggleSwitch on the depth-from-image and materials-by-color checkboxes, and CreateInlineSlider for the color-count slider. CreateSecondaryButton makes the save-counts button, and CreateCard backs the CardOf helper. None of this logic is broken. The problem is that the style class is getting the Pixy prefix, so these call sites have to follow or they won't compile.

I'm doing a plain rename at each call site and leaving the rest alone. Every argument stays the same: the slider range 2 to 8 with default 4 and step 1, the width of 60, CreateCard(8, null, null), the margins and font sizes. The event wiring for RequestPreviewRefresh stays too. I thought about keeping a TortabexStyles alias or forwarding class so files could move over one at a time. That would leave two names for one thing and hide any leftover use, so I'd rather change the references directly. The member names are the same on the new class, so only the class prefix changes.

The same rename has to go through the other windows that use these helpers. That means the floors-from-image window, which also uses PixyToolExplore.MarkPreview, the ImageToBlocksTipDialog and the cage editor, which also uses PixyLocalizer.T and StyleComboBoxModern. Some of those files still sit in the Tortabex namespace, and I'm leaving namespaces alone here. I still need to check that PixyStyles can be reached from this file without an extra using. I also need to check that no reference to TortabexStyles is left anywhere in the project, including the parts of this window I'm not touching now. The compiler will catch any I miss once the old class is gone.

There's almost nothing to test beyond the build. A quick smoke check is still worth it. Open Image to Blocks and confirm both toggles render as switches. Flipping the depth toggle should still refresh the preview. The color slider should start at 4, and the cards should keep their 8 corner radius and padding. That pins down that the rename changed no behavior.